The early-reply instrument test fakes an RIF answer whose calibration date is written "14/02/24". That is probably not the form a real Cyclops sends, which looks like six bare digits. The fake and its expected value should match what the instrument actually reports, so the test checks real behaviour.

Today the fake peer answers RIF with "RIF,B,L1X2,14/02/24", and the test expects data.CalibrationDate to equal "14/02/24". The point of this test is timing: the instrument replies as soon as it has the command name, while the rest of the line is still being written. A slash-separated date is a detail the real device probably never produces, and it may now clash with how other changes read or check that field. I would rather correct the fake than widen the parser to accept a form nobody sends. A looser parser would hide real format errors. I'll change the reply to "140224" and expect that exact string back.

The other assertions on the same reply stay as they are: the C100 type, the L1X2 software version, 9-route support, 0.95 emissivity and window compensation. They pin down that the rest of the RIF parsing is unaffected. The new value contains no commas, so field splitting still gives the same positions. I still need to check the other tests and fixtures that fake an RIF reply and bring their dates into the same bare-digit form.